A pinball that goes back into the pool in daylight and is spawned again after night has fallen comes out with its light still off. The light only reacts to day-moment switches while the ball is active, so it misses any switch made while the ball rests in the pool. A reused ball's light should match the current time of day as soon as it spawns.

Today DayMomentLightAdapter subscribes to GlobalDayTimeController.OnDaymomentSwitched in OnEnable and unsubscribes in OnDisable. OnDisable also forces the light off. When a ball returns to the pool, its adapter is disabled and turns the light off. If night arrives while the ball is pooled, the adapter never hears the switch. When the ball is spawned again, OnEnable only resubscribes. Nothing brings the light in line with the moment that is already current, so it stays dark until the next switch.

My fix is to have the adapter also listen to PinballGameLogic.OnBallActivated, subscribing and unsubscribing next to the day-moment subscription, and resync its light in the handler. I prefer this to reading the moment directly in OnEnable, because the handler then runs once the ball is actually activated. I still need to check that ordering in PinballGameLogic. The event probably fires for every ball, so the handler should only align the light with the global moment, and doing that again is harmless.

The test spawns a ball, switches to noon, and expects the light off. It then pools the ball, switches to night, respawns it, and expects the light on.